The MCP code that opens asset result reports (LOF, COF, risk, rehab) no longer fits the asset module. It still uses the underscored DetailReportType names and the Rehab_Selection member, and it passes an asyncLoading argument that the report factory probably no longer accepts. The project will not build. The four result-open capabilities need to work again against the current asset module API.

The capability switch maps asset.lof.result.open, asset.cof.result.open, asset.risk.result.open and asset.rehab.result.open to DetailReportType.LOF_Result, COF_Result, Risk_Result and Rehab_Selection. The open path then calls CreateAssetRiskDetailReportAsync with asyncLoading: true. The enum probably now has LOFResult, COFResult, RiskResult and RehabResult, and the factory probably no longer takes the named asyncLoading parameter. Both mismatches break compilation. I am renaming the enum references and dropping the named argument. I am not keeping a local alias or shim, because the asset module is the source of truth. The rehab case deserves attention: it moves from a "selection" member to a "result" member. That matches its surfaceKind of "rehabResult", but I should confirm RehabResult opens the same report and not some other rehab view. Dropping asyncLoading may change loading behaviour, so I still need to check the factory's current signature and default.

The null-report handling stays as it is. A null form still raises InvalidOperationException saying the result dataset is not available. A test should pin each capability ID to the expected report type and surfaceKind. It should also check that an unknown ID still falls through to the default branch.